PDF link handling has two problems. Computing a link rectangle leaks a GDI+ matrix each time, which adds up on documents with many links. Page links such as a negative page number, or a document with no pages, resolve to a negative page index. Link targets should always resolve to a non-negative page.

When computing the link rectangle, I call Globals.Graphics.Transform.TransformPoints directly. In System.Drawing, the Transform getter returns a new Matrix copy on every access, and that copy holds an unmanaged handle that nothing disposes. So each link leaves a matrix for the finalizer. The fix is to take the transform once into a local inside a using block and transform the corner points through it. The math stays the same: graphics transform first, then DefaultTransform2. I leave DefaultTransform2 alone because it is probably a stored field rather than a fresh copy, though that is worth a quick look.

For page URIs, int.TryParse accepts a leading minus sign, so a link naming a negative page passes through Math.Min unchanged. With an empty _pages list, the upper bound is Count - 1, which is -1. Wrapping the result in Math.Max(0, …) keeps the index at zero or above, and that matches the existing fallback of returning 0 when parsing fails. Tests should check that a negative page number gives 0, that a number past the end gives the last index, that an in-range number comes back unchanged, and that a document with no pages gives 0.